BugsService loads its configuration and provider lazily on first use. When two requests arrive together, the second can go ahead before the provider is built and fail on a missing provider. Every caller should instead wait for a fully built provider.

Right now the load method sets _configLoaded to true before it builds the provider. The comment says why: the method reads the Enabled property, and Enabled calls back into this method, so the flag has to be set first. The cost is that another thread checking _configLoaded, probably on a fast path outside the lock, sees true while _providers and _provider are still being built. It then uses a null or half-built provider. The fix is to read _enabled directly, which removes the re-entry, and to set _configLoaded only after the provider exists. I also mark the field volatile so that a thread which sees true also sees the finished _provider. A side effect is that if building fails with a ProviderException, the flag stays false and the next call tries again. I need to check that a provider whose Initialize calls BugsService on the same thread does not now recurse, since lock lets the same thread back in.

The test should start a second AddBug from inside a slow provider's Initialize and assert that it waits, does not throw, and finishes after the first. It should also check that setting ApplicationName as the very first call triggers the load.